Every event-subscription accessor in the chart's COM event provider sets the local cookie to zero just before handing it to the connection point's Advise call as an out argument. Advise always supplies the cookie, so that zero is never read. The repeated dead store clutters dozens of near-identical blocks. It also suggests the zero matters, for example as a fallback if Advise fails. Please remove these redundant assignments. Subscribing and unsubscribing handlers must behave exactly as they do now, and each helper must still keep the cookie Advise returned.

Each add accessor follows the same pattern. If the connection point is not ready, it calls Init. It then creates a new ITChartEvents_SinkHelper, sets cookie to 0, calls m_ConnectionPoint.Advise(helper, out cookie), and copies the cookie into helper.m_dwCookie. After that it attaches the handler to the matching delegate field, such as m_OnAnimationBeginDelegate or m_OnSubChartToolDraggedDelegate. The comments beside this code already describe the intended contract. Each helper gets its own cookie from Advise, and the cookie is written into the helper only after Advise returns.

The zero assignment has no effect. In C#, a method must assign an out parameter before it returns normally, so after a successful Advise the local holds whatever the connection point gave back. If Advise throws, execution leaves the block. As one comment notes, the helper is then never added to the list, so nothing reads the cookie on that path. The store is dead on every path, and it only misleads readers into thinking zero is a sentinel.

I could also switch to an inline out variable declaration at the call site and drop the separate declaration. That is a larger edit to every block and touches where cookie is declared. It also depends on language version support that I would rather not assume for this project. Deleting just the assignment is the smallest change that removes the noise and leaves the declarations and control flow alone.

The risk is definite assignment. Passing an unassigned local as an out argument is legal, so the Advise call still compiles. I still need to check each block, up to the end of its enclosing scope, for any read of cookie that could happen before Advise or on a path that skips it, such as a catch or finally clause. If such a read exists, the compiler will reject the code and that accessor needs a closer look. From the code around the call, the only use is the copy into m_dwCookie right after Advise, so I expect no problem. Removal paths are unaffected, because they take the cookie from the stored helper rather than from this local.

The same generated pattern probably repeats across the other event provider sources in the project. Those should get the same treatment so the blocks stay uniform. Nothing else needs to change: the helper's fields, the remove accessors, and the list bookkeeping are untouched.

Because the change is meant to have no behavioural effect, a test should pin down the existing behaviour rather than anything new. Adding a handler for one of these events should advise exactly once and store the returned cookie on the helper. Removing that handler should unadvise with that same cookie. If Advise throws during subscription, no helper should remain registered and no later removal should try to unadvise a bogus cookie. Beyond that, a clean build is the main check.